When the uninstaller cannot delete every file because something still holds it open, it still reports "AI Video Studio was removed." This misleads users into thinking the install folder is gone. It should say that removal was incomplete, tell the user to close whatever is using the files and then delete the folder, and exit with a failure code.

`Setup.Uninstall` shows its success message box whenever it reaches the end of the function. I'll check whether `Paths.InstallDir` still exists just before that message. If it does, I'll show an error box naming the folder and return 1 instead of 0. Testing the directory after the fact is simpler than tracking every failed delete, and it catches anything the earlier deletes silently skipped.

The test has to click through a modal message box, and that box blocks `Uninstall`. The dismissal loop in `Helpers` already finds `MessageBoxForm` instances, reads `msgbox_text` and closes them, but it sits inside a timer lambda. I'll pull that loop into a public static `CloseMessageBox` that returns the text. The existing caller can then use it, and a new test can poll it from its own timer on the UI thread. On Linux an open file can still be deleted, so the test will make one file immutable with `chattr +i` to stand in for a locked file. It should assert the "could not be removed completely" text and exit code 1, and it must always clear the attribute afterwards.